On the SMTP page of the administration console, when authentication is on and the password and confirmation do not match, the cancelled validation traps focus in the password box. The user cannot even move to the confirmation box to fix the mismatch. The mismatch should be flagged and the user left free to move around. Only OK and Apply should be refused until the two match, so a mismatched password never reaches the configuration.

The SMTP panel's validating handler puts error icons on both passwordTextBox and confirmPasswordTextBox and sets e.Cancel when they differ. Its comment relies on that cancel to keep focus in the box, since the binding only pushes the password on validation. That works for Apply, but cancelling a Validating event on focus change also stops the user from tabbing or clicking into the confirmation field, which is the only place the mismatch can be fixed. The registered validators already behave the way I want: they mark the control and let the user go on. The labeled text box should do the same. I override OnValidating and clear e.Cancel unless ValidatorManager.FailControls is set, which probably happens only during whole-panel validation for OK and Apply. Putting this in the shared control keeps the SMTP handler unchanged apart from its comment, and every other labeled text box gets the same behaviour.

The test should pin down both halves. After the password is typed, focusing the confirmation box must succeed, so confirmation.ContainsFocus is true. Clicking Apply with the boxes still different must not store "first" as SmtpConfiguration.Password.